Each thumbstick group should start with its own default zone bounds, and it should report a hardware change only when a setting really differs from those defaults. Today the analog base class holds one fixed set of default low, medium and high bounds that only derived groups can assign. A stick therefore cannot supply its own defaults in time for its initial zones.

Today BaseDirectionalAnalogGroup exposes DefaultXLow, DefaultYLow, DefaultXMed, DefaultYMed, DefaultXHigh and DefaultYHigh as plain auto-properties with protected setters. The new BaseStickDirectionalGroup constructor copies these into XLow through YHigh, and IsHardwareChangesPresent compares against them. The base constructor runs before any derived constructor body. If LeftStickDirectionalGroup assigned its defaults through the protected setter in its own constructor, the stick base would already have copied zeros. Making the six properties virtual lets each concrete stick override the getter, so the value exists when the base constructor reads it. Another file now declares BaseDirectionalAnalogGroup as an abstract partial class that holds the mouse-based constructor. This declaration has to become partial as well, or the two halves will not compile together.

One edge case matters: an override has to return a constant or computed value. If it depends on derived fields set in the derived constructor body, the base constructor reads those fields before they are set. Serialization of the Default* values still needs a look, since they now vary by type. A test should construct a left stick and check that each zone equals its default and that IsHardwareChangesPresent is false. It should then check that changing a single bound, the rotation or an inversion makes it true.